The invoice validator's state fields have names that do not match what they hold. The values passed into the "excede la cantidad de decimales que soporta la moneda {1} ({2})" precision messages read as a file name and a line number, but the message itself says they are the document's currency and that currency's supported decimal count. Flags named for "primary nodes" and similar are just as vague. Maintainers misread these checks, so the fields should be named for what they mean, with no change in validation behaviour or report text.

Today the header reading stores a document attribute in `fileName` and fills `lineNumber` from `checker.GetSequenceNumber(fileName)`. Every amount-precision check then passes those two as arguments of its message, as {1} and {2} in all but the `sumBrutto` totals message, which passes them as {0} and {1}. The one message I can read in plain text, the CFDI40208 retention Importe rule, calls them "la moneda {1} ({2})". Elsewhere `fileName` is looked up with `checker.RecordExists(CatalogTable.Table02, ...)`, compared against string-table values and passed to `GetTaxRate`. All of that is currency handling, not file handling. The boolean `hasPrimaryNodes`, which gates the block that reads an extra attribute from each item, is really about whether a Comercio Exterior complement is present.

So this is purely a naming fix. I rename `fileName` to `currency`, `lineNumber` to `currencyDecimals` and `hasPrimaryNodes` to `hasComercioExterior`. I do the same for the other flags and the date field, and rename the `Label` newline constant to `LineBreak`, since it is a line break and not a label. I am deliberately not renaming `GetSequenceNumber` or changing argument order in the format calls. Either would ripple into other code and risk changing report output, and the goal is zero behaviour change.

Every use across the partial-class files has to move together: the rule checks in this file, the per-tax checks that also pass `attributeFilter.ExpectedName`, and the totals and currency-catalog checks. Any reference to the old `Label` name also needs updating. A compile pass catches missed references. A test should validate a few sample invoices before and after and confirm the report strings match exactly, especially the decimal-precision messages and the currency-specific branches.